The field definition accessors are hard to read. Code that looks up a column's short name, its layer field name or its unit calls members such as `string_1`, `method_7` and `method_15`. Those names say nothing about what they return. In ProjectEditHelper, the junction demand check and the curve-usage check for tanks, pumps and valves are impossible to follow without opening the definition type. The field definition members, and the places that call them, should have descriptive names. Behaviour must stay exactly as it is.

ProjectEditHelper uses field definitions in two places. The first is the first-layer check, which compares a typed field name to entry 8 of `ModelConstants.JunctionColumnList()` so that the junction's demand count wins over the typed value. The second is the curve-in-use test, which asks `ShapeMeasures.HasMatchingRecord` whether a viewer layer has a record whose column holds the curve ID. That test looks at the tank column at index 11, the pump columns at 5 and 10, and the valve column at 8. Both places read the definition through members named only by position (`string_1`, `method_7`). A reader cannot tell that one gives the short column name and the other gives the field name as stored on the layer.

The definition members are being renamed across the project: `string_0`, `string_1`, `string_3` and `string_5` become CaptionText, ShortName, ModelObjectName and Suffixes. `method_7` becomes GetLayerFieldName, `method_15` becomes GetUnitName, and `teditStyle_0` becomes Style. The FieldCatalog accessors get new names too. Here I only need to switch to ShortName and GetLayerFieldName. I could add wrapper helpers in ProjectEditHelper, but that would leave two names for one thing. Renaming at the source and updating every caller keeps one vocabulary. The indices, the layer numbers passed to `GetViewerLayer`, and the comparison logic all stay as they are. It is a straight rename.

The build is the main test, since every caller that is missed will fail to compile. I still need to check for any access by reflection or by string name. The behaviour worth pinning down in a test has two parts. Editing the demand column on a layer-0 junction that exists must still discard the typed value. A curve used by a tank, a pump or a valve must still be reported as in use, while an unused curve must not.